The double input field's validation rejects more than three decimal places, but it accepts letters or symbols after the decimal separator, such as "1,2a". Those values should fail validation with the localized "only numbers" message, so users get clear feedback instead of a bad value slipping through.

Today the rule splits the input at the decimal separator into firstpart and secondpart. It rejects a fractional part longer than three places, then checks that firstpart parses as an int with int.TryParse using NumberStyles.Float and the current culture. Nothing checks that secondpart is made of digits. So a value like "1,2x" gets past the length check when it is short enough. The integer check runs only on firstpart and never sees it. The fix is to reject any non-digit in the fractional part right after the length check.

I'll test each character of secondpart against '0'–'9'. I avoid int.TryParse on it, because that would accept a sign or surrounding whitespace under these styles and would lose leading zeros. I trim trailing whitespace first so a stray trailing space isn't treated as an error. An empty fractional part passes, since All is true on an empty sequence. For the message I'll use the existing localization key STR_VALIDATION_TEXTBOX_ONLY_NUMBERS, which probably should be confirmed to exist in the resources. Tests should cover "1,2a" failing with that message, "1,25" passing, a trailing space passing, and an over-long fraction still hitting the three-decimal message first.